The generic service helpers in the utility class (the wait-for-status routine and ChangeServiceStatus) name their ServiceController local `scMysql`. That name suggests the code only works for a MySQL service, but these methods accept any service name. The misleading name confuses readers and invites wrong assumptions when the helpers are reused for other services. The wanted outcome is a neutral, descriptive variable name in both methods, with no change in behavior.

Both methods build a ServiceController from the caller's `serviceName`. The waiting routine polls once per second for up to `timeOut` iterations, comparing `Status` to `statusTarget` and calling `Refresh` between checks, then disposes the controller. ChangeServiceStatus switches on `targetStatus` to call `Start`, `Stop` or `Pause`. Nothing about MySQL is involved, yet the local is called `scMysql` in both places. It is probably left over from an earlier, MySQL-specific use. The fix is a pure rename to `serviceController` wherever the local appears: construction, the status comparison, `Refresh`, `Dispose`, and the three control calls.

I am deliberately keeping this to a rename. The code suggests other cleanups, such as wrapping the controller in a `using` block so it gets disposed if `Status` throws, or disposing in ChangeServiceStatus. Folding those in would blur a zero-risk readability change, so they belong in a separate task if wanted. The variable is local, so nothing outside these methods refers to it and no callers change. A behavioral test isn't really meaningful here. The existing behavior should simply hold: a build succeeds, and the wait still returns true on reaching the target status and false after the timeout, including returning false immediately when `timeOut` is zero or negative.